The sync status view model no longer builds against the simplified change-notification helpers: the special SetProperty options and the Notify method are gone, and the scores collection probably no longer has a Count property. It should compile again and keep the same behaviour. A Status change raises IsStatusVisible, IsStopping and Status only on a real change, and the score percentile works as before.

The Status setter still calls Notifier.SetProperty with raiseNotOnChange: true and then the view model's Notify for IsStatusVisible, IsStopping and Status. Other view models are already moving to plain SetProperty followed by OnPropertyChanged. I will do the same here: return early when SetProperty reports no change, then raise the three names in the current order. That matches the setter's comment, and extra work stays outside the helper, as in the other setters. I'd rather not keep a local Notify wrapper, because that would leave two names for one thing.

In the score calculation, scores.Count no longer compiles, probably because scores is now typed as a sequence. I will use Count() there. If scores is lazy, this enumerates it once more beside OrderDescending, which still needs a look. The truncation and the single-score fallback stay as they are. Tests should check that setting Status to the same value raises nothing, that a new value raises all three names, and that one score or none still gives a valid average.